Chart data labels that take their text from a cell range show the wrong cell's text, or none at all, when that range has gaps, because the range does not have one entry for every data point. A related crash also occurs when a label's style document has no body properties. Labels should show the text of the cell that matches each point, and styling should not fail when the style document lacks body properties.

When building label text from `dataLabelsRange`, the code turns the data point index into `dataPointIndex2`. It then reads `values[dataPointIndex2].Text` whenever that index is below `values.Length`. That only works if `Values` is dense. The entries carry their own `Index`, so the array is probably sparse: it holds only the cells that exist, sorted by `Index`. In that case, position and point index can differ, and the code either picks a neighbouring cell's text or skips points near the end. I'll search the array by index instead, using `ArrayHelper.BinarySearch` over the whole array. I also keep a cheap early-out for an empty array and for an index past the last entry's `Index`. A linear scan would also work, but the sort order makes binary search the natural choice. When nothing matches, nothing is appended. The existing flag that adds a leading separator for the next part stays set, as its comment already says.

Separately, the body-properties merge assumes `paintDoc.BodyProperties` exists and clones it. I'll also require it to be non-null, so a style document without body properties skips the merge instead of failing. Tests should cover a sparse label range where some points have no cell, an index beyond the last cell, an empty range, and a style document with null body properties.